The code that reads a WMI property and reads or writes a value under the local-machine registry leaves its ManagementObject and RegistryKey handles open. Those handles should be released as soon as each step finishes. A missing registry key, or a value that is not present, should also give an empty result instead of throwing. The loop runs repeatedly, so leaked handles build up over time.

In each branch of the loop I create a disposable object and never dispose it. The WMI branch builds a ManagementObject from w2_s_n.s and reads one property. The registry read opens a subkey of LocalMachine and calls GetValue. The registry write calls CreateSubKey and SetValue. Disposal is left to the finalizer, so native handles probably pile up across iterations. The read branch has a second problem. OpenSubKey returns null when the key is missing, and GetValue returns null when the value is absent. Either one makes the chained call throw, which lands in the catch(Exception ee) path. The existing check for w3_s_n.s == null can therefore never fire.

I'll switch all three locals to using declarations. They are already scoped to their try blocks, so nesting braces is unnecessary. In the read branch I'll add null-conditional access on kk and on the GetValue result, so that a null falls through to the existing fallback and registry_s becomes empty. The write path keeps ww as it is and only gains disposal. Tests should check that a missing key and a missing value each produce an empty registry_s without entering the catch.